Image uploads and similar file operations fail or misplace files when the shop runs on a non-Windows host such as Mono on Linux. The upload handlers build paths with backslashes, so the day folders under the upload directory and the saved originals end up somewhere other than where the site later serves them from. Template export and a test image handler have the same problem. Uploaded pictures should land in the expected raw, small, middle and big day folders on any host, and the code should keep working as before on Windows.

Each upload branch in this handler gets the upload root from Server.MapPath("~/upload/") and a day folder name from DateTime.Now formatted as yyyyMMdd. It then makes sure four folders exist, one each under raw, small, middle and big. After that it writes the incoming bytes to a file under raw, named after DateTime.Now.Ticks plus the original extension. The three near-identical blocks join these parts with literal backslashes. A fourth spot, further down, builds its file path from picDir, strToday and a backslash.

On Windows that works. On a Unix-like host a backslash is an ordinary character in a file name and does not separate folders. So Directory.CreateDirectory does not create a day folder inside upload/raw. It creates a single entry literally named "raw\20xxxxxx" directly inside upload, and File.Create writes a file whose name contains backslashes. Nothing lands where the site expects to find it, and any later step that resizes into small, middle and big probably reads from the wrong place too.

The fix I'm choosing is to use forward slashes in these concatenations. Windows file APIs accept "/" as a separator, and it is the real separator on Unix, so one literal works on both. I considered Path.Combine or Path.DirectorySeparatorChar, which the code hints at since it already calls Path.GetExtension. Either would mean restructuring every expression. The related handlers in the same project are getting the same plain slash substitution, and keeping one consistent style across them is easier to review. The string shapes stay otherwise identical: same prefixes, same day folder, same ticks-based file name.

There is an edge case with the joints. picDir comes from MapPath with a trailing slash in the virtual path, and I assume it ends with a separator, as the old code already relied on. If it ends with a backslash on Windows, the path just mixes separators, which Windows tolerates. For the last spot I only change the separator between strToday and strFilename. How that method's picDir is formed still needs a look, to confirm it ends with a separator. Duplicate checks such as Directory.Exists before CreateDirectory behave the same as before.

Other code needs the same treatment. The handler that used to turn "/" into escaped backslashes before MapPath should pass sTemp straight through, both when creating the file and when deleting it after a failure. The test image handler reads a file next to the handler with a backslash prefix. The template export joins download, App_Themes and bin with backslashes, both directly and inside its recursive CopyFolder. A second upload handler builds the same raw/small/middle/big layout before insertImg reads the raw file back. Anything else that builds paths under upload, including insertImg itself, probably needs checking too.

A test should run an upload on a Linux host and check three things. First, upload/raw/<today>/<ticks>.<ext> exists with the posted bytes. Second, the small, middle and big day folders are real nested folders. Third, no entry containing a backslash appears under upload. Running the same test on Windows should show the layout and behaviour are unchanged there.